The production order's material withdrawal (the withdrawal slip) needs two stock queries that the stock module cannot yet answer. It must know how much of a variant is still available on a place at a date. That answer should count only reservations up to a given priority, and it should optionally treat the order's own reservation as free. It must also find the reservations tied to a particular order position through its withdrawal proposals. Without these, withdrawals cannot be checked against stock or reduce the right reservation.

Today the stock module can give the stock of a variant on a place less what is reserved there up to a date, keyed by a place ID. It has no notion of priority, and it cannot leave out one specific reservation. The withdrawal code for production orders works with a LagerPlatz object and with the order's own reservation. So it needs an overload of VerfügbarerLagerbestandAnDatum that takes the place object, a priority, an eigeneReservierungFrei flag, the reservation ID and the customer IDs. The signature carries kundenIDs because the callers pass them. Stock is kept per place in the lagerplatz table, not per customer, so the list narrows nothing and I will say so in the doc comment rather than pretend otherwise.

The query sums fpMenge from lagerplatz for the article and place. It subtracts the sum of Reserviert rows in lagerplanung that are undated or dated on or before the date, and that have iPrioritaet less than or equal to the priority. Excluding the own reservation is done with LagerplanungID<>@r. When the flag is off I pass 0, which probably matches no real reservation, so nothing is excluded. A null place maps to ID 0. Both sums go through IFNULL so an empty result is 0. The text from gettext is converted with the invariant culture, the same way as the neighbouring methods.

The second need is the reservations of an article for an order position. The link is only through entnahmevorschlag, whose reservID points at the lagerplanung row and whose FAPID is the position. I select distinct LagerplanungIDs of type Reserviert, newest first by ID. I collect the IDs before building any Lagerplanung objects, so the reader is closed before each constructor runs its own query on the same connection. The newest-first order lets the caller reduce the latest reservation first.

Other pieces change alongside this. The position gets its Lagerentnahme overloads, and the remnant class gains a place and a unit-bearing quantity. The withdrawal test writes 25 pieces on a place, reserves 10 for the order and withdraws 4. It expects the place at 21, the entry done and the reservation down to 6. A focused test here should pin down a few boundaries. A reservation exactly at the given priority and date counts. An undated one counts. The own reservation drops out only when the flag is set. A position without withdrawal proposals yields an empty list.